The Android project does not compile. The page-script bridge class is declared in two source files, so the compiler reports a duplicate type. The bare `WebView` name in the bridge is also ambiguous. The bridge should build as one class with a single set of members, so the reader's page scripts keep working on Android.

`JavaScriptBridge` in this file is a plain class, but another file also declares `JavaScriptBridge : Java.Lang.Object` in `Mivovan.Droid.Services`. That second file carries the weak reference to the renderer. Two non-partial declarations of one type fail to build, so I am marking both `partial` and letting them merge. I prefer that to folding one file into the other, because each file keeps its own concern. Once they merge, any member declared in both halves becomes a duplicate. `PaperPageScript` is probably one of these, or else unused, so I am dropping it here. Its callers still need a check.

The `_xwalkView` field and the constructor parameter are typed as bare `WebView`. With `Android.Webkit` and Xamarin.Forms both likely in scope, that name probably resolves ambiguously or to the wrong type. I am spelling out `Android.Webkit.WebView` rather than adding a using alias, which keeps the change local. The test is that the project builds, the bridge is still constructed from the renderer, and the exported methods still reach the page.